Partial-fill volume for a frustum-like solid is wrong when one end has zero area, as with a cone or pyramid. In that case the fill currently keeps the full top area and only shortens the height, so a partly filled cone reports far too much volume. A partial fill should scale the area at the fill line correctly whenever at least one end area is nonzero.

Today the partial-fill branch runs only when both topArea and bottomArea are nonzero. If either is zero, topArea is left unchanged and height becomes fillHeight, so a cone filled halfway uses the full top area. Even if the guard were relaxed, the existing formula cannot handle an inverted cone: it computes r as sqrt(topArea/bottomArea) − 1, which divides by zero when bottomArea is 0 (an inverted cone or pyramid).

I am replacing the ratio with an interpolation of side lengths. I take bottomSide and topSide as square roots of the two areas, interpolate linearly by hFrac, and square the result to get the area at the fill line. This has no division by an area and behaves correctly when either end is zero. The guard becomes "either area nonzero", so two zero areas are still left as is. Tests should check a frustum with areas 1 and 4 at half fill giving 2.25, an upright cone, an inverted cone at several fill heights, and that full fill returns the original topArea.